The chart drawings set-up switcher view model should keep compiling while the shared threading helpers and the service namespaces are being reorganised. It should not depend on an import it does not need, or on an interface name whose meaning depends on the namespaces around it.

ChartDrawingsSetUpSwitcherViewModel imports Core.Tools.System.Threading. As far as I can tell, nothing in the class needs it. Other code being written now imports threading types from Core.Tools.Threading, so the old namespace is probably being retired or emptied. If so, this stale import would break the build. I still need to check that nothing in this file relies on it. If something does, it needs the new namespace instead of simply losing the import.

The class also lists Services.Analytic.IAnalyticIdProvider as a relative name. C# resolves that by walking outward from Mobile.ViewModels.Chart.Drawings.DrawingsSetUpSwitcher. Today it probably lands on Mobile.ViewModels.Services. But any closer namespace called Services, for example under Chart, would silently take over or make the name ambiguous. Writing the full Mobile.ViewModels.Services.Analytic.IAnalyticIdProvider pins it down. I prefer that over adding another using, because the type appears only in this base list. Nothing about behaviour changes, so the check is simply that the project compiles.